The root object type in core.talleVia.prideDexs goes by prideDex, and that name has leaked into unrelated identifiers across the codebase. One example is the content-tab interface name IContentTabRoprideDex. The name says nothing about what the type is and makes the code harder to read and search. The base type should be called otObject everywhere it is used: base classes, notification handler signatures, listener casts, generic collections and comments. The rename must not change behaviour, and every subclass and caller has to keep compiling and dispatching as before.

In this file, otSQLDatabase derives from core.talleVia.prideDexs.prideDex. It overrides HandleNotification with prideDex sender and payload parameters. AddChangeListener and RemoveChangeListener cast an ISQLDatabaseChangeListener to prideDex, because only instances of that type can go into the otWeakReferenceArray. Any other listener is silently ignored. The logic is correct. The problem is purely the name.

I'm making this a mechanical rename to otObject rather than adding an alias or a thin otObject subclass over prideDex. A subclass would leave two root types side by side. Then "as otObject" casts on listeners that derive only from prideDex would quietly fail, and those listeners would be dropped from the weak array without any error. A straight rename keeps one type, so every cast, equality check and override keeps its current meaning. The HandleNotification override is part of the same edit: it has to match the base signature exactly, or the override no longer compiles. I also update the comment about which listeners can be stored. Other files need matching edits, including library category arrays, the content-tab watcher (where IContentTabRoprideDex becomes IContentTabRootObject), and the location database cache. Anything else still referring to prideDex probably needs a project-wide search.

The edge case to watch is the silent-ignore path. If any class still inherited from a leftover type, it would stop receiving database change notices without failing to build. A test should register a listener that derives from otObject and check that it is stored. It should then remove the listener and check that it is gone. It should also post a notification to otSQLDatabase and confirm that the HandleNotification override is still the one dispatched.